The touch demo tests include one fact that checks camera-toggle picking and layer-toggle picking together, restarting the demo halfway through. It overlaps other picking tests and makes failures harder to place. The suite should no longer carry this combined test.

PickingGoesThroughTheCamerasAndLayersTheTogglesSet starts the "touch" demo and presses at 150,1000. It expects CameraText to mention CubeA and end with "Main Camera". After calling AddRemoveCamera2 and SetFirstCameraEnabled, it expects CubeB and "SecondCamera". It then calls Program.Start("touch") again to test the layer half: Wall at 900,1260, then Layer9Cube in both LayerText and LayerText2 after SetLayer9, and an empty LayerText after the finger lifts. Two unrelated scenarios share one fact with a restart between them, so a failure in the first half hides the second. The camera half probably overlaps PickingOrderFollowsTheCameraList, which comes right after it.

I am deleting the whole fact rather than splitting it. Before that, I still need to check that the neighbouring tests cover the camera toggles and the layer toggles. If the layer assertions turn out not to be covered anywhere else, especially the LayerText2 fresh pick and the cleared label on finger-up, they should go into a focused test of their own.